When a player finishes a mission cleanly but too slowly for the top rating, they can get zero stars. In the cones mission and at the M7 endpoint, the one-star tier only applies if the player got hit. It should be a fallback that any qualifying finish earns, hit or not.

In the cones branch, the one-star case requires Cones_Counter.Cones_Count >= 5 together with reset_position.cones_got_hit. For EndPoint_M7, two stars need no hit and Race_Behav.time_check2 under 40. One star needs Hit_check.Got_hit and a time under 50. So a player with no hit who finishes with a time from 40 up to (but not including) 50 meets neither rule. They drop to zero stars, doing worse than a player who got hit. The cones branch has the same kind of gap for a player who reaches the count with no hit but misses the higher tier.

The fix is to remove the hit conditions from the one-star else-if branches. The two-star check is evaluated first, so clean, fast runs still get two stars. Every other run inside the time or count limit falls through to one star. I'm not adding an explicit "no hit" variant, because that would only duplicate conditions. I'll update the M7 comment to match. Tests should cover a no-hit M7 run at 45 seconds, which should give one star; a hit run at 45, also one star; and a run at 50 or above, which should give zero. The cones path needs equivalent cases.